The settings window's code-behind is hard to follow because many names say the wrong thing. The Website text box is called txtBoxFax. The Credit Card and Line Display click handlers each carry the other's name, and comments are needed to explain both mismatches. The list of report parameter names is called parValues, and there are throwaway names such as s, popA and tmpOrder. The hours-loading block is padded with temporary variables that do nothing. I want the names to match what they hold or do, with no change in behaviour, so the next person can maintain this window without tripping over these traps.

The company-loading code fills the Website field through a box named txtBoxFax, and a comment explains that the box is really the Website field. The save path does the same: it writes txtBoxFax.Text into both Company_website and Company_fax. Two click handlers are also crossed. BtnLineDisplay_Click selects TabItemCreditCard, BtnCreditCard_Click selects TabItemCallerID, and each has a comment saying which XAML button it actually belongs to. Those comments are the only warning, and they are exactly the kind of detail that gets lost.

The fix is to rename, not to keep documenting the mismatch. The text box becomes txtBoxWebsite. The handler bodies move so that BtnCreditCard_Click selects the credit card tab and BtnLineDisplay_Click selects the caller ID tab. Then the explanatory comments can go. The renames are not local to this file, though. The box's x:Name and each button's Click attribute live in the XAML, so that markup has to be updated in the same change. If the XAML keeps pointing the Credit Card button at BtnLineDisplay_Click, the swap would flip which tab each button opens. If the XAML still declares txtBoxFax, the code will not compile. I still need to check the markup and rewire both buttons so each opens its own tab, as before. I also keep the save behaviour exactly as it is: the website text still goes into both Company_website and Company_fax, and an empty box still clears both. I shorten that comment but keep it, because the double write is easy to miss.

In the hours block, each day currently goes through a local TextBox alias and a reassigned DateTime called company_mon_open, which is never read. Each control can be assigned directly with the same "{0:hh:mm tt}" format string and the same company property. The output is identical and fourteen pairs of dead assignments disappear.

In the report code, parValues holds parameter field names, not values. It feeds myParameterField.Name and the switch that picks each discrete value, so parNames describes it correctly. Renaming it everywhere it appears, including the declaration, both Zeropay branches, the loop bound and the switch, keeps it consistent. The path variable s becomes currentPath in both the report loader and the PDF export. The separators and folder names ("Reports/", "\\PDF\\") stay the same. popA becomes changePasswordWindow, and tmpOrder becomes order; the early return on an explicit false DialogResult stays as it is.

Two comparisons use (object)company != null. That cast only matters if the company type overloads ==. It probably does not, but I should check before I drop the cast to plain company != null, because an overloaded operator could otherwise change the null check in both the load and save paths.

For verification, the behaviour that must stay the same is this. Opening the settings window shows the website in the Website box and every day's open and close times in the same format. Saving writes the Website box into both the website and fax fields. The Credit Card button opens the credit card tab, and the Caller ID / Line Display button opens the caller ID tab. The employee summary report still loads the same .rpt file and binds every parameter by name. A manual check of both buttons after updating the XAML matters most, since a mismatch there compiles cleanly but opens the wrong tab.